Two spots in the business-objects code use names that say the wrong thing. The variable holding the single library file found in a versioned folder is called `files`. The parameter of the proxy check is called `type`, though it is an object instance. I want both renamed to match what they hold, with no change in behaviour, so readers stop misreading them.

In the migration block, `VH_Files.Where(x => x.Name == "stormlibary.sqlite").FirstOrDefault()` returns at most one file, yet the result is stored in `files`. That reads as a collection and makes the null check and the `CopyTo(ApplicationStormLibraryLocation)` call look odd. Renaming it to `libraryFile` states that it is the one library database. The version comparison against `version` and the copy behaviour stay exactly as they are. I leave the misspelled file name string alone because it must match the file on disk, and changing it would alter behaviour.

`IsProxy(object type)` takes an entity instance, calls `GetType()` on it, and compares the result with `ObjectContext.GetObjectType`. Calling the parameter `type` suggests a `System.Type` was expected, so I rename it to `item`. C# callers could bind by parameter name with named arguments, so I should search for any `IsProxy(type:` usage. Since it is protected static, subclasses are the likely callers. No tests need to change, since the logic is the same. Existing proxy detection and library-copy behaviour should still pass.